The managed JSE wrapper passes feature and emulation identifiers to the native job-settings interface as bare integers: 1 for body paper, 2 for plex, 0 for copy count, 10 for document exit, 11 for stapling, 4 for collate, 2000 for emulation type, and 1 as the default emulation mode. Nobody reading the code can tell what these numbers mean or check them against the native definitions, and a typo would go unnoticed. Please make each call site say which feature or emulation it refers to, without changing the values sent to the native library.

Right now both JSE constructors, the default one and the one taking a paper catalogue path, language and lock flag, set EmulationMode to the literal 1. Each property setter first checks an error code. If it is zero, the setter stores the value in its backing field and forwards it through JSE_Interface_SetJobFeatureString or JSE_Interface_SetJobFeatureValue with a literal feature id. The setters for body paper, plex, copy count, document exit, staple, collate and emulation all work this way. The literals match the native feature numbering, but nothing in the wrapper says so, and the same 1 means "body paper" in one place and "PostScript emulation" in another.

I'll use the existing Emulation and Feature enums the wrapper probably already has, with members such as eJobEmulationPostScript, eBodyPaperSelection, ePrintingModeSelection, eCopyCount, eDocumentExitSelection, eStaplerSelection, eCollateCheck and eJobEmulationType. Each literal becomes a cast of the matching member to int. Before I switch any call site I must confirm in the enum declarations that each member really carries the value being replaced: eCopyCount is 0, eBodyPaperSelection is 1, ePrintingModeSelection is 2, eCollateCheck is 4, eDocumentExitSelection is 10, eStaplerSelection is 11, eJobEmulationType is 2000, and eJobEmulationPostScript is 1. If any of these differ, the wrapper would quietly start setting the wrong native feature.

I'm keeping the int cast at each call and leaving the DllImport signatures as they are. Retyping the P/Invoke parameters to the enum types would also work, since enums marshal as their underlying integer. But that changes the declared interop surface, and any other caller passing ints would have to change too. Casting is the smallest change that makes the meaning readable while leaving the native calls exactly as they are. The EmulationMode property is also still declared as int, so the constructors need the cast as well.

Nothing else has to change, because behaviour is meant to be identical. A useful test would build the wrapper and assert that the enum members equal the former literals. Even better, it would mock or intercept the native calls and check that setting each property still sends the same feature id and value, and that a freshly constructed JSE, from either constructor, reports an EmulationMode of 1.